The multipart upload parsing and the vendor image handling read confusingly. UTF-8 decoding is written as if it goes through the ASCII encoder, and an image name that is already a string gets converted to a string again. Please tidy this so the code states plainly what it does, without changing how uploads or image names behave.

Today the header parsing and the leftover-buffer handling decode bytes with `System.Text.ASCIIEncoding.UTF8.GetString`. That expression reaches the static `UTF8` property, which `ASCIIEncoding` inherits from `Encoding`, so it already decodes as UTF-8. It reads as though it were ASCII, though, and someone could "fix" it the wrong way. Writing `Encoding.UTF8.GetString` gives the same result and says what happens. I need to check that `System.Text` is imported in this file. If it is not, I either add the using or keep the full namespace. Since nothing else in the file is meant to change, that probably means it is already there.

In the two vendor-image branches, `OnlyImgName` is set with `Convert.ToString(MyVImages[0])`, but `MyVImages` comes from `VImage.Split('|')`. Its elements are already non-null strings, so the conversion does nothing. Assigning the element directly keeps the behaviour the same. The parsing of `Isdefault` and `IsUpdate` is untouched. A test should show that a multipart body with non-ASCII header text still parses to the same `content`, and that a `name|1|0` string still gives the same image name and flags.